When an episode turns up only on the general search feed and not on the TV feed, its search count and URL get recorded but none of the torrents found are stored. The result is an episode with a count but nothing to open. Torrents from the general feed should be saved just like those from the TV feed. Such an episode should still be marked as not verified.

In the series search in Torrents, the loop that builds a Torrent from each guid, pubDate and title and calls CreateNew(T.EpisodId) sits inside the first "If SerieEpisoder.Count <> 0" block. That block also sets T.Url to the /tv address. The code that follows probably falls back to the general feed when the TV feed returns nothing, and sets the search Url there. In that case SerieEpisoder holds general-feed items, but the loop has already been skipped. So the second block sets Antal, Uppdaterad and calls Update() with no torrents saved. I could copy the loop into the fallback path. Moving it into the second block instead puts it where both sources meet, so it runs once for whichever feed filled SerieEpisoder.

Moving the loop leaves the Url choice alone, so VerifiedSource should still come out false for general-feed hits. It also should not change TV-feed behaviour, apart from torrents now being created just before Antal is set. A test should add a series that only the general feed matches, such as "Lost Worlds". It should check that Antal is 1, that the Url is the search Url, and that exactly one Torrent is attached. It should also check that E01 appears under S01 in the tree.